The BLE service misbehaves around mode changes. Switching modes, or going to background during discovery, can throw when no background task is running yet. Stopping a running scan is meant to wait two seconds before anything else starts, but continues at once. Pause and the scan-a-device call promise to wait at most about ten seconds for the mode to change, but can hang forever if it never does. The scheduling loop also keeps resources from every pass for as long as the service runs. Mode changes should be dependable and long sessions should not grow.

Several unrelated faults share one cause: the code looks as though it does something it doesn't. After `CrossBleAdapter.Current.StopScan()`, the call `Task.Delay(2000)` makes a task and drops it, so nothing waits. In `SetMode` and in the foreground/background handler, `await CurrentTask` runs after `DoStopDashboardScheduling` or `DoStopDiscoveryScan`. If no work has started yet, `CurrentTask` is probably null, and awaiting null throws a NullReferenceException. In `Pause` and the scan method, the ten-second `CancellationTokenSource` token goes to `Task.Run`. That token only stops the delegate from starting. It never ends the `while (Mode != ...)` loop, so if Mode never reaches the target, the polling never stops.

For the delay, I block with `.Wait()`. The enclosing method isn't async, and making it async would spread to every caller, which I'd rather not change here. Blocking two seconds on whichever thread stops the scan is a cost I accept, and I'll check which threads call it. For the null task I await `CurrentTask ?? Task.CompletedTask` at all three sites. That keeps the flow the same and does not add a separate null branch. For the polling loops I hoist the timeout token into a local. The loop condition also checks `timeout.IsCancellationRequested`, and the same token still goes to `Task.Run`. When the time runs out the loop simply exits, so `Pause` returns normally. The scan method then goes on to `DoScanDevice(device)` whether or not the mode reached Scan. That is a behaviour change worth a later look.

The scheduling loop calls `CancellationTokenSource.CreateLinkedTokenSource(serviceToken, GetPriorityToken())` on every pass and keeps only `.Token`. Each linked source registers callbacks on both parent tokens, and nothing ever disposes it. The service token lives as long as the service, so those registrations pile up. A `using var` on the source, declared inside the while body, disposes it at the end of each pass. That keeps the existing design, where `PulseScheduler` cancels the priority source and the next pass picks up the replacement. I'll check that no step stores `linkedToken` beyond its pass. The timeout sources in `Pause` and the scan method are still not disposed. They are short-lived, but I should note it.

Tests should cover three cases. Calling `SetMode` before any task exists must not throw. `Pause` must return in roughly ten seconds when Mode is kept from ever reaching Pause. Many scheduler passes must not keep growing registrations on the service token.